When a camera download fails because the device answers with an HTTP error status, the screen reports a generic connection error. It should show the HTTP status error with its status code, so users can tell a rejected request from an unreachable device. The error response should also be released.

In the download path, any exception that reaches the outer catch sets error to "AS001ERR009" and messageId to "AS006E004". That happens even when the request helper has already caught a WebException with an HttpWebResponse, stored its StatusCode and set messageId to "AS006E003". The later catch overwrites that, so the HTTP-status message never reaches the user. I keep the outer handling, but it now assigns AS006E004 only when messageId is still empty. This probably relies on messageId starting out as "" before the request, which I still need to check. Deriving the message from the exception type is the other option, but it would duplicate the helper's logic.

The helper also leaves errResponse open after reading StatusCode. An undisposed response can hold the connection, so I close it there, matching the other request helpers. A test should serve a non-2xx status and expect AS006E003. A closed port should still show AS006E004.